Tests that need the server to end the player's session currently require an email sign-up and copy the credentials and cloud call inline. The new store tests need this after an ordinary sign-up. They also need to find a view by its name and read its controller without repeating lookup code.

Right now the base test class only offers `View<T>(GameObject)`, which calls `GetComponent` on an object the caller has already found. Each test does its own `GameObject.Find` and null check, as `OverlayMessage` does. The session-ended test signs up through a private email helper and calls the `clearSessionToken` cloud function inline with mia@example.com / secret. That only works because that user already has those email credentials. The upcoming store tests start from plain `SignUp()`, so the cloud call alone would have no matching login.

I'll move this into the shared base. It first links the email and password to the current user through `IUserService.LinkUserEmail` and asserts no error. Then it calls `clearSessionToken` with the same credentials and waits for it. Whether the link callback completes before the cloud call still needs a look. I'll replace `View<T>` with a name-based lookup that returns `default(T)` when nothing is found. `Dictionary` needs `System.Collections.Generic`. The existing session test should switch to `SignUp()` and still see `OnParseUserSessionTokenInvalid`. The store test for a refused pack should show the fail popup.